The converter form in the Conv namespace, and a CD-settings handler in MediaCatalog, call ToString() on values that are already strings, mostly the Text of text boxes and a check box. The extra call adds noise to the file-path checks, the delete calls and the OleDbConnection setup, and it makes readers wonder whether a conversion is meant to happen. Please remove these redundant conversions so the code reads plainly. Behaviour must not change: the same path checks, the same delete prompts and the same connection strings as before.

In the converter's click handler, every use of txtBxMegnyitando.Text and txtBxMentendo.Text goes through ToString(). That covers the Path.GetFileName check for an empty file name, the File.Exists checks on the source and target, the File.Delete calls in both the torolheto branch and the confirm-prompt branch, and the two OleDbConnection constructions that append the path to files.files.DBadatok. Text is already a string, so ToString() just returns the same instance. The call does nothing and only clutters expressions that matter, like the connection string.

I am dropping the call rather than pulling the path into a local variable. A local would be tidier, but it would restructure the method, and I want the edit to be purely cosmetic. One edge case: a null Text would throw a NullReferenceException on ToString(), while without it null goes straight into GetFileName or the concatenation. WinForms text boxes probably return an empty string and not null, so I don't expect a practical difference, but that is the only spot where behaviour could differ. The control flow stays exactly as it is: the early return after the nyelvt[146] message, the delete logic based on torolheto, the Yes/No prompt, and the try/catch blocks around the connections.

The MediaCatalog handler has the same pattern, where ChkBxalbumCDBeallit.Text is copied into three combo boxes, so I clean it up the same way. Other places in the project that call ToString() on Text probably deserve the same look. No new test is really needed. An existing check should still show that a missing source file triggers the message and return, that an existing target is deleted or prompted for according to torolheto, and that the connection string equals DBadatok followed by the raw path.